The communication server code is full of casts that do nothing. Examples are casting a method group to its own delegate type when unsubscribing, casting pool lookups to the type they already return, and casting enums to int only to compare them. These casts make the code harder to read and obscure the real types. They should go, and behaviour must stay exactly the same.

In this file, the cleanup path unsubscribes serverSocket_OnAcceptConnection through an explicit (OnAcceptConnectionDelegate) cast. RemoveServerListener casts the tcpServerPool indexer result to ServerSocket. The remove-all loop casts tcpServerPool[0].ServerSocketID to int. All of these are probably no-ops: tcpServerPool looks like a typed collection whose indexers return ServerSocket, and ServerSocketID already seems to be an int, though I still need to confirm both declarations. The method-group conversion to the event's delegate type is implicit, so removing that cast leaves the unsubscription unchanged. In the other files, the same kind of noise appears on pvData.Settings casts, on the portType argument to EDCommLogon, and on the enum comparison against CONN_STATE.ERROR_STATE.

I am only deleting casts. I am not restructuring anything, and I am leaving the second `-= new OnAcceptConnectionDelegate(...)` as it is, since it is equally correct. The main risk is an indexer or property whose declared type is wider than it appears, for example object or long. In that case the build breaks, or an overload changes. Compiling cleanly is the real check. Existing tests of adding and removing listeners should still pass, and it would help to pin down that RemoveAllServerListeners empties the pool.